The drawing and export code decides what each front-on drawing is by comparing its ObjectOf.typeIndex against bare 1, 2 and 3, meaning bay, fitting and position. These magic numbers are repeated across many files, and a typo or a mismatch between them would silently pick the wrong image toggle or cast to the wrong type. The code should state by name which kind of object each check means, and its behaviour should not change.

In this file the front-on image loop switches on fn.ObjectOf.typeIndex to pick noDrawBayImages, noDrawFittingImages or noDrawPositionImages for 1, 2 and 3. The orientation rotation runs only when typeIndex == 3 before it casts to PositionObj. The position-label pass filters on facingType == -1 and typeIndex == 3. The same literals appear in the other renderers, in the filters driven by Specifications, in the ID and type-name helpers and in the template selector. I will give bays, fittings and positions named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition) and use them at every site. An enum would need either a cast at every switch or a change to the type of the typeIndex field, which is far more disruptive. Constants can be used as switch case labels, so the code keeps its form. For now I leave case 4, the point of sale, as it is. That keeps the change narrow, though it leaves one literal that I should probably name later as well.

The constants must equal 1, 2 and 3 exactly. Otherwise the PositionObj casts and the image toggles would go wrong without any error. Every file that uses typeIndex needs a search, including the ones not yet touched. A test should pin the constant values and check that a position with Orientation % 4 != 0 is still rotated and still gets its label.